The saved-data store is called through many different method names across the game logic: AutoSave, ForceSave and save for saving; HasKeyInMemory, HasObject and isKeyExist for lookups; RemoveKeyWithUncheck and DeleteObject for removal; plus some calls whose names are unclear. We want every caller to use one consistent set of names, so persistence code is easier to read and to change.

In the ad-point receipt code, adding or removing a receipt calls SaveAdPointReceipts and then GameDataStore.GetInstance().AutoSave(). When the receipt list is empty, the cache key goes through RemoveKeyWithUncheck. GetAdPointReceipts checks HasKeyInMemory before it reads "AdPointReceiptCache" with PlayerPrefsX. Other logic files reach the store in different ways, through instance or an unclearly named accessor, and use their own verbs. I am moving all of them onto GetInstance() with Save, HasKey, DeleteKey, GetInt and SetInt. Here that means AutoSave becomes Save, RemoveKeyWithUncheck becomes DeleteKey, and HasKeyInMemory becomes HasKey. Renaming every call site keeps one vocabulary. Keeping the old names as aliases would leave the confusion in place.

The risk is a change in behavior. "InMemory" and "Uncheck" suggest the old calls may have skipped a check or looked at a cache, and AutoSave may have deferred the write where Save may not. I still need to confirm that the unified methods keep those semantics. In particular, HasKey must still see keys that PlayerPrefsX writes. A test should pin that an added or removed receipt round-trips through the cache, and that an empty list leaves the key absent.